When Elsavan hotel availability and rules come back, each room's guarantee requirement is dropped. The Guar code on rate lines and the GuarInd on the rules screen are both ignored. As a result, callers can't tell whether a room needs a guarantee, a deposit or prepayment. Rooms and rules should report it.

The complete-availability reader builds each room from RoomInfo. It reads the rate, TaxInd, RateChgInd and Status but never looks at Guar. The rules reader handles Currency and CommInd but skips GuarInd. The codes are G, D and P, which line up with the model's HotelRoomGuarantee values Guarantee, Deposit and Prepayment. I'll add a converter next to the other code converters in EnumHelper. It will go through the existing Normalize and map any empty or unknown code to Unspecified, so a rate line without Guar gives Unspecified rather than throwing. I'm using a switch here, like the neighbouring converters, rather than parsing enum names, because the host sends letters and not names.

In the reader, the room sets Guarantee directly. The rules assignment is guarded on a non-empty GuarInd, the same way Currency is, so an absent code leaves the rules' existing value alone. The header comment should list the codes. A test should hold two rate lines, one with Guar D and one with no Guar. It should expect Deposit and then Unspecified, and Deposit from the rules when GuarInd is D.